The battle-report test fails when the game shows localized text. It finds the defense mail's row in the mail list, and checks the report window's result text, by the raw language keys "UI_Mail_List_Title_Defense_Win" and "UI_Mail_List_Title_Defense_Defeated". The screen shows the translated strings, not the keys. The test should match what the player actually sees, so it keeps working and still checks the right win or defeat title.

Today the test waits for a BattlePlayer mail and opens the mail list. It picks the MailListCell row whose captured text contains "UI_Mail_List_Title_Defense_", a key prefix that only appears on screen if the keys are never resolved. Replay then asserts that ResultText equals the quoted key, choosing win or defeat from report.DefPlayer[0].IsWin. Once the UI shows resolved text, neither the row lookup nor the assertion can match.

I want both places to go through LangUtil.GetString. That is what the game uses to turn a key into display text, so the test stays correct whatever the translation says. The prefix match cannot just be translated, because two different strings share no reliable common part. So for the row I look for either resolved title, win or defeated. I don't try to predict which one first, because the row search happens before the report is parsed into FightReport. In Replay the expected value is still picked from IsWin, but it is the resolved string wrapped in quotes, since the screen capture stores text quoted.

An edge case: if the language lookup fails and returns the key itself, the test behaves as it did before, which is acceptable. The row path is still cut at the slash after "/MailListCell". The new chat-report test probably builds its title the same way, so the two tests agree. The assertion should pin the exact resolved result title, matched to the defender's IsWin.